The legacy logger's Append* helpers (AppendDebug, AppendError, AppendFormatError, AppendFatal, AppendFormatFatal and their exception overloads) each build the message in a throwaway local, give it a vague name like str, msg or msgFormatted, and pass it on to Append on the next line. That clutter makes the methods harder to scan and compare. We want these helpers to read as single expressions, matching the tidy-up being done across the SDK's tracing and logging code. Every logged message must stay exactly as it is now: same text, same method prefix, same log type.

Each public helper in this legacy logger does one small job. It builds a string, often "[{0}]\r\n{1}" with the name returned by GetPreviousMethodName(MethodBase.GetCurrentMethod()) in front of the message. Then it wraps the string in a LogInfo with the right LogTypes value (DebugLog, ErrorLog or FatalError) and hands it to Append. Today that string always sits in a local that is used once on the next line. The names are inconsistent: method in AppendDebug holds a message, not a method, and str, msg and msgFormatted are used interchangeably. So there is no real defect. The body is just noisier than what it does.

My plan is to fold each single-use local into the LogInfo constructor call. AppendDebug keeps its conditional. With logMethodName set it prefixes the caller's name, and otherwise it passes msg through unchanged. The two Format variants just pass string.Format(msg, paramsList) inline. In the exception overloads I keep the methodName local. It comes after the early-return guard, and it reads well as a separate step, so only the formatted-string local goes. This is the same kind of cleanup being applied to the tracing code and the file appenders, so the whole SDK ends up in one style.

I also considered pulling the repeated "[{0}]\r\n{1}" formatting into a shared private helper. But that would add a new stack frame between the public method and GetPreviousMethodName. That function is called with MethodBase.GetCurrentMethod() and probably walks the stack relative to the current method to find the caller. Moving the call into a helper could change which name gets reported. Inlining keeps the call written directly in the same public method, so the frame it inspects does not change. That constraint is the main reason I stay with plain expression folding.

Evaluation order stays the same. The arguments to string.Format are still evaluated before the LogInfo is built, and the LogInfo is still built before Append runs. Ex.ToString() is still called only after the guard, because the return at the top of each exception overload stays in place. AppendFormatError and AppendFormatFatal still throw the same exception if the format string and paramsList don't match. string.Format behaves the same whether or not its result is stored first. Calls still go through this.Append or Append exactly as before, so subclasses that override Append or these virtual methods see no difference.

Nothing else needs to change in this file. Method signatures, virtual modifiers and the message templates all stay as they are, so callers and derived loggers are unaffected. The sibling cleanups in the tracing and appender files are separate and independent. This file doesn't rely on them.

A test should pin down the exact output of each helper through a subclass or a capturing Append. AppendDebug with logMethodName true should produce "[caller]\r\nmsg", and with false it should produce the bare msg. AppendError and AppendFatal with a string should carry the caller prefix with ErrorLog and FatalError respectively. The message-plus-exception overloads should produce the three-part "[{0}]\r\n{1}\r\n{2}" text. The format variants should produce the substituted text without a method prefix. The test should also check that the exception overloads still append nothing when the guard returns early. It should also confirm that the reported caller name is the test method, not something inside the logger.